GetInstance on the matching engines reads the shared per-symbol engine cache without holding its lock, while another thread may be adding to it. Under concurrent first requests for different symbols this can throw or return a wrong result. Every caller must reliably get exactly one engine per symbol.

Today GetInstance calls _ENGINES.TryGetValue outside _LOCK. Only on a miss does it take the lock, check again and Add. The double check does stop two engines being built for one symbol. But the first lookup can run while another thread is inside the lock calling Add for a different symbol. _ENGINES is probably a plain Dictionary, and a Dictionary does not support a read running alongside a write. So that unlocked lookup can throw, loop, or miss an entry while the table resizes. The fix is to take the lock first and do both the lookup and the insert inside it. That costs an uncontended lock on every call, which is cheap next to building an engine.

I could switch to a ConcurrentDictionary with GetOrAdd, but it may run the factory twice. The code already has _LOCK, so the smaller step is to keep it and drop the outer check. A null symbol behaves as before. AllPartDealEngine and the other AllDealEngine copy use the same pattern, so I fix them all the same way, and any other engine with this shape still needs a look. A test should call GetInstance from many threads over many distinct symbols at once. It should check that no exception occurs and that each symbol always maps to one shared instance.